The age structure page shows its busy message ("Ermittle die Altersstruktur...") but never brings in any people, so the age statistics stay empty. It should take the persons of the current participant filter, each counted once, with name, birth date and gender. Each person should count only over the span of their filtered registrations, and a person without any registration should count without limits. The view model can then group them by age on its chosen date. Without this the age breakdown of a filtered group cannot be produced at all.

Today the page only calls `_ViewModel.SetBusy` and returns true to start loading. Nothing overrides `LoadDataAsync`, so no data reaches `_ViewModel.Personen`. I plan to follow the pattern the other pages use. I call `RenewContext(worker)` and take the filtered participant IDs and registration IDs from `TeilnehmerFilter`. Then I query inside `dbLock.EnterScope()` with `AsNoTracking`, because the result is read-only.

The key decision is how registrations shape a person's validity. If I joined persons to registrations row by row, a person with several registrations would be counted several times, and each person must appear once. So I load the filtered `Teilnahmeverlauf` rows that have a `TeilnehmerID`, keeping only the person ID and `Zeitraum`, and build a lookup by person in memory. I then load the persons that are in the filter and not marked deleted, keeping only ID, name, birth date and gender. Each person gets one `ZeitraumType`: the earliest `Von` and the latest `Bis` over their registrations. If any registration has an open start or end, or has no `Zeitraum` at all, that side stays open. A person with no matching registration gets an empty, unlimited `ZeitraumType()`. Handling the open ends in SQL would be awkward, so I aggregate in memory, which is cheap for filter-sized sets.

After the lock I check `worker.CancellationPending` and return null before touching the view model, so a cancelled load does not overwrite earlier data. Otherwise I assign `Personen` and return it. The view model needs a `LoadPerson` type and a `Personen` setter that can take this array, and I still need to check whether that exists or has to be added. The page also needs the LINQ, EF Core and `ValueTypeClasses` usings. Tests should pin down these cases: two bounded registrations give the minimum start and maximum end; one open end makes the whole span open on that side; no registration gives an unbounded span; deleted persons are left out; each person appears only once.